Starting a verbal question makes the caller cast sessionController.Mode to Lightwave.Core.QuestionMode before building the start message. The SRS summary code casts sessionStudent to Srs.Core.ISessionStudent in a similar way. These casts between parallel types are fragile and obscure intent. Callers should pass their values straight through with no conversion.

Right now, when a question starts, the code calls sessionController.StartQuestion and captures a screenshot. It then builds a StartVerbalQuestionMessage, and while doing so it casts sessionController.Mode to Lightwave.Core.QuestionMode. That cast suggests the controller exposes a mode type that differs from, or only mirrors, the one the message expects. The SRS performance summary code does the same with an explicit cast to Srs.Core.ISessionStudent. Those casts probably only compile because of enum value coercion or interface widening. If the two types drift apart, they can hide a real mismatch.

I'd rather align the types at the source than keep converting at each call site. The controller's Mode should probably already be the type the message constructor takes, and the cast can then go. Other callers and the message's constructor signature still need a look to confirm they agree. A test should check that the message carries the same mode the controller reports. The usage log keeps using the local mode variable, not sessionController.Mode, so that logging is unaffected.